The dynamic member helpers in RENVADEX.Core.Dynamic have three bugs. Setting a member on a Newtonsoft JObject nests a property wrapper under the key instead of storing the value, so the JSON ends up malformed. A cached getter keeps whichever "throw on missing member" flag the first caller used, so later callers asking for the other behaviour are ignored. Numeric JSON tokens can be misread as dates when converted for output. Each of these should behave as the caller asked: plain values stored, the flag honoured on every call, and numbers kept as numbers.

In the JObject branch of the setter, both the replace path and the add path wrap the value in a new JProperty carrying the same name. The effect is a property whose value is itself a property, not the value. I want to store a real token. JToken.FromObject handles arbitrary CLR values, but it throws on null, so null goes to JValue.CreateNull(). An alternative is to assign through the implicit JToken conversions, but those only exist for primitive types. FromObject covers objects and collections too.

The getter cache keys on the assembly-qualified type name plus the member name. The factory closes over throwMissingMemberException, so the first call fixes the behaviour for that key. The smallest fix is to add the flag to the key, which gives each flag value its own cached getter. The other option is to pass the flag into the getter delegate, but that would change its signature and every place that builds it.

In Output, any token that is not a string or an object goes to DateTimeOffset.TryParse on its text. Integer and float text such as "2024" or "1.5" can parse as a date, so numbers probably come back as DateTime. I'll exclude Integer and Float before trying the date parse, and fix the summary comment to match. Booleans and other types still go through the parse, as they do now.

Tests should cover three things:
- Setting a new key and an existing key on a JObject gives the raw value, and null gives a JSON null.
- Calling the getter with one flag value and then the other on the same member gives two distinct behaviours.
- Integer and float tokens are not returned as DateTime.